The rule that decides whether a part appears on the bill of materials is written out separately in the BOM form, the panel device form and the project database save. Any of these copies can drift from the others. I want a single shared definition so every place agrees on whether a part is shown.

Right now three places each read Prop.ShowOnBom and apply the same rule on their own. frmBillOfMaterials and DsUcPanelDeviceForm use it to set chkShowOnBom, and ProjectDb.SavePart uses it for the ShowOnBom column in VsdParts. The rule is: trim the cell string, upper-case it, and treat "0", "FALSE" or "NO" as hidden. Anything else counts as shown, and that includes an empty or missing value. Because the rule is duplicated, a fix in one copy would miss the others. The rule is a question about the shape, so it belongs on DsShape next to GetCellStringValue. I will add a Boolean method there and point all three callers at it. I am not putting it in a shared helper module, because every caller already holds the DsShape.

The behaviour has to stay exactly as it is. A test should pin down that "0", "false", " No " and "FALSE" give False, and that "", "1", "yes" and other text give True. It is also worth searching the project for any other copy of this comparison that still needs the same replacement.